When a player with no saved decals creates or joins an online room, the fallback decal JSON sent to the others has the wrong shape. Other players' copies of that car should receive an empty decal set they can read, and remote cars should show up correctly.

When nothing is saved under the car's "_car_decal_json_data" key, RoomsListMenu falls back to a hard-coded JSON string, turns it into UTF-8 bytes and sends it with the rest of the car's look. That fallback nests car_decals, decal_data_object_array and decals_array. It probably does not match the structure the receiving side parses, which looks like a carDecalGroupArray of decal groups. A remote copy would then be fed a skeleton it cannot map, or that yields a group with no content. The sensible default for "no decals" is an empty group array in the real format. Asking the parser to also accept the legacy layout would mean carrying two formats for no gain.

Saved JSON still takes priority, and the decal group index is still read separately with a default of 0. I should check whether anything else writes or reads the old key names. I also need to check that an empty group array together with index 0 is handled without going out of bounds when the remote car is set up. A test should join a room with no decal save, spawn a remote copy through the initialise RPCs, and assert that it sets up its look without error and with no decals.